The zip-writing code uses opaque type names: the writer interface is Jqd, the zip writer class is Jqt, and the compression engine is Jfe. Readers cannot tell what these types do. They should carry descriptive names that state their role, with no change in behavior.

Jqi writes a zip archive to a stream it cannot seek, so each entry's CRC and sizes follow its data in a data descriptor. Jqi implements Jqd and JqK and builds a Jqt over itself with the compressor and the encoding, where a null encoding becomes "". Jqx and Jqw also implement Jqd. The engine Jfe takes a Jqd in its compress and add methods and keeps one in mzt. The comment on Jqd says it covers settings, packet sends and buffer writes, and each has an async twin. That supports naming it IAsyncZipArchiveWriter, naming Jqt AsyncZipWriter, and naming Jfe AsyncZipEngine.

This is a pure rename. Every use has to move together, or the build breaks. That includes the implementing classes, Jqi's field and constructor call, the parameter types in Jfe, Jfe's own constructor and the place it creates a new instance of itself, and mzt. The doc comment on Jqx still says "Jqt" and probably needs updating too. The real check is that the project compiles and that the existing zip tests still pass unchanged.